The bill-view window class is hard to read in a few places. The doc comment describing the discount card code sits above two unrelated fields, so IntelliSense shows it on the wrong member. Some local variables have misleading names: the line-break string in the discount text builder is called "InfoText", and the date-time value passed to the QR print call has an unclear name. The OS-account button also copies the window title into a needlessly named temporary. I want these cleaned up so the code says what it does, with no change in behaviour or printed output.

In C# an XML doc comment belongs to the member that directly follows it, and each field declaration counts as its own member. The summary about xBarCode currently sits before cNazTab, so tooling attaches it to cNazTab, while xSPUHR and xBarCode get nothing. Moving the cNazTab and xSPUHR declarations above the comment makes it describe xBarCode as written. The fields keep their types and access, and order does not matter for field initialization here, so nothing changes at runtime.

In the discount text method, InfoText holds only Environment.NewLine and is used purely as a line terminator for the four lines c1 to c4. The name suggests message content, so I'm renaming it to something that reads as a CR/LF. I'm leaving rtn alone even though it also starts as Environment.NewLine, because it is the return value and is overwritten with the converted text when the discount applies. The concatenation order and the string handed to Functions.UniTo852 stay exactly the same. In the QR print path, poru is just cdate + ctime, so I'm giving it a date-time name. The value passed as the third argument to Functions.PrintQRC is unchanged. In PBOS_Click the local xZlav only forwards Title, so I'm passing Title straight to Functions.Uloz2OsUc. Title is still read before Close(), so the same value reaches the call.

These are local renames and one local inline, so no other file needs to change. The fields keep their names, so subclasses or other partial parts that use them are unaffected. A check should confirm that the discount block text, and therefore the UniTo852 input, is byte-for-byte the same for a positive discount and sum. It should also confirm that PrintQRC and Uloz2OsUc receive the same arguments as before.